The event detail model names its lambda parameters inconsistently. Most use `itar`, but `RemovedDates` mixes `it` in its filter with `itar` in its projection. This makes nearby date helpers harder to read and review. I want these lambdas to use one short, consistent parameter name, with no change in behaviour.

`UniqueDates` filters `Dates` to entries without `Delete`. It formats each `StartDateTime` as "yyyyMMdd" and de-duplicates the keys. `RemovedDates` does the same for entries flagged `Delete`. The date-removal loop picks entries whose `StartDateTime.IsEqualDateWithDate(date)` matches. It snapshots them with `ToList` and then calls `RemoveDate` on each. All three use a lambda parameter called `itar`, whose meaning is unclear. `RemovedDates` even switches from `it` to `itar` between its `Where` and its `Select`, which reads like two different things. I'll rename every one of these to `it`, since `RemovedDates` already uses that name and it is the usual short form.

This is purely a rename of lambda-local names. The filters, the format string, `Distinct`, and the `ToList` snapshot that guards against modifying the list while iterating all stay exactly as they are. No callers are affected because nothing outside the lambdas can see these names. A test only needs to confirm the existing behaviour. `UniqueDates` and `RemovedDates` should still return one key per calendar day, split by `Delete`. Removing by date should still remove every entry on that day.